Importing trigger settings when the camera reports a short firmware version string, one with fewer than nine dot-separated fields, hits an IndexOutOfRange exception. That exception is only caught and handled as an error. A short version should be treated as having no date, so the firmware gate simply fails and the import quietly skips, the same way the export does.

Right now the code takes the date field with camSoftwareVer.Split('.')?[8]. The null-conditional only guards against a null array. It does nothing about the array's length, so a string like "v3.6.0804.1004" throws IndexOutOfRange. The existing comment admits the exception is caught further down, which means a short version is handled as an error path rather than as "feature not supported". I want index 8 read with ElementAtOrDefault(8). That yields null for a short array, so the ?? string.Empty fallback produces an empty date. The empty date then fails the >= 31 gate below, which compares the first two characters. I prefer this to an explicit length check because it keeps the line compact and reuses the fallback that is already there. I need to confirm System.Linq is imported, and I'll rewrite the comment so it no longer describes the exception.

For the test, I'll set SoftWareInfo to "v3.6.0804.1004" with no date field. Calling ImportTriggerSettings should return true and raise no dialogs. That pins down that the import skips silently, matching the export.